Column widths that users save in the export settings are lost on every load. The saved widths are replaced by the hard-coded defaults, so user adjustments never persist. Saved widths should survive a reload, and the defaults should apply only when a width is missing from the saved data.

InitializeWidths carries [OnDeserialized], so it runs after DataContractSerializer has filled in the data members. It then overwrites every width with its default, such as 50 for WidthEmpresa_Id or 120 for WidthEmpresa_Rut. Only the bool column flags keep their loaded values. The hook is there because the serializer skips constructors, and without it a loaded instance would have every width at 0. The goal was sound, but it runs at the wrong point in the sequence. Switching it to [OnDeserializing] makes it run before the members are read. The defaults are set first and the stored values then replace them. Widths absent from older saved files keep their defaults instead of dropping to 0.

The method also runs for new instances, and that behaviour should stay. I need to update both the summary and the inline comment to match the new order. A test should round-trip a settings object with a non-default width and check that the width survives. It should also load data that lacks a width member and check that the default appears rather than 0.